In the code that builds the grid of 3D plot points from the training data, the local length constant is named as if it were the length of the first input. It is really the size of each x/y/z point. The name should say what the value means, so readers don't mistake it for an input dimension.

The method builds a jagged array `vec` of `yNumSteps` rows by `xNumSteps` columns. Each cell is a `Vector`, and the temporary `zvarpri3dplot` is filled with `inpPar[0]`, `inpPar[1]` and `outPar[0]`. Both vectors are sized by a local set to 3 and named `firstInputLen`. That name suggests it relates to `trainingData.InputLength`, yet the value is the fixed count of plot coordinates: two inputs plus one output. Someone reading `firstInputLen` next to `InputLength` could wrongly "fix" it to follow the input size.

I am renaming it to `coordinateLength` and keeping the value at 3. A shared class constant would be an option, but the value is only used in this method, so a local rename is enough. Behaviour stays the same, so there is no new test to write. Beyond a build check, I should probably search the rest of the method for any other use of the old name.